The shop still charges weapon upgrades and purchases against the old single coin total, but the player's money is now kept as separate silver and golden coin balances. As a result the shop checks and spends a balance the rest of the game no longer uses, and the shop tests that seed a player with coins no longer line up with the saved data. The shop's upgrade, buy and buy-confirmation paths should all check and spend the player's silver coins, with the same pricing rules as today, so shop spending matches the balances the player actually has.

Three places in ShopManager touch the coin balance, and all of them use data.totalCoins. The upgrade handler checks that currentUpgradeCount is below maxUpgrades and that totalCoins is strictly greater than the UpgradePrices entry indexed by the current count. It then deducts upgradePrice from totalCoins and saves through DataManager.Instance.Save. BuyWeapon opens the purchase dialog when totalCoins is at least itemPrice, and BuyButtonYesFun repeats that same >= check before marking the item unlocked. The player data now carries separate silver and golden balances, and the loadout flow already charges goldenCoins. So the shop is probably the last spot still bound to the old total, and the shop's currency should be silver.

The fix is to switch those four reads and writes to data.silverCoins. I could add a helper or keep a computed total for compatibility, but that would hide which currency is being spent. If the golden balance were folded in, shop purchases would drain the loadout's money. A direct rename keeps each call site honest about what it charges.

The comparisons have to stay exactly as they are. The upgrade still needs strictly more coins than the step price, and the buy paths still accept an exact match. The upgrade price is still read before currentUpgradeCount increments, and the bars still replay when an upgrade is refused. I also need to check the part of BuyButtonYesFun after the unlock. If it deducts the item price, that deduction has to move to silverCoins too, or the check and the charge will use different balances. Anything else that reads totalCoins, such as a coin display in the shop, probably needs the same review.

The shop tests should seed the player with silverCoins instead of totalCoins and read the saved silverCoins after each action. Upgrading from 1000 should leave 900. Starting at 900, the first three steps cost 100, 200 and 300, leaving 300, and a fourth tap is refused at the cap. Two taps on the second upgrade should then leave 200 and only one step counted, because 200 does not strictly exceed a 200 price. Buying with 300 against a 400 item must not open the dialog. Since Saved() is now wanted in more than one test class, it should move into the shared test base.